The consent sign-in endpoint still refers to older enum members: it maps locked accounts using a try-count result and logs usage under a generic login type. It should map the lockout result to HTTP 423 and record a consent-specific last-login usage entry, matching the other products' sign-in handlers.

Right now the consent sign-in switch maps LoginResultTypes.TryCountOver to status and errorCode 423. After a successful sign-in it writes UsageInformationTypes.Login before updating the device info. The shared login logic now reports an exhausted password-try count as LoginResultTypes.LockedUser. That happens both when PwdInvalid is already at MaxTryCount and on the failed attempt that reaches it. So the consent controller needs to switch on that member to keep returning 423 for locked accounts. The checkup and pen chart controllers now log CheckupLastLogin and PenChartLastLogin, so consent should log ConsentLastLogin rather than a generic Login entry.

The other cases, including the 406 branch and the device-info update, stay as they are. SuspendedId is a separate result. I should check it still maps to its own status and not to 423. I also need to confirm TryCountOver and Login are no longer referenced anywhere else. A test should check that a locked user gets 423 with errorCode 423. A second test should check that a successful consent sign-in writes ConsentLastLogin.